The jumpscare tests pin the player's respawn point to a literal position of (4, 0, 4). Some world coordinates in these tests also look stale: floor heights elsewhere in the suite now use values like 1.5 and -1.5. When the level layout changes, these tests break even though the game behaves correctly. The tests should check that a checkpoint or restart puts the player on the named kitchen spawn point, whatever its coordinates. Teleports should land on the level's actual floors.

Today the jumpscare tests check three things against the literal vector (4, 0, 4): the position after loading the checkpoint, that moving with the Vertical axis takes the player off it, and the position after a jumpscare death sends them to "Go to bed". The spawn's real location lives in the scene, on the PlayerSpawn object named PlayerSpawn_Kitchen. So I'll read it through Find<PlayerSpawn>(...).GetPosition() and stop duplicating a number that drifts whenever the house moves.

The alternative is to update the constant to the new coordinates. That would just repeat the fragility. Asking the spawn itself also states the real intent: the player lands on the kitchen spawn.

There is a second problem. The teleport near PatrolNode_1 uses y = 0, but the other enemy tests now place the ground floor at 1.5 and the basement at -1.5. A player teleported to y = 0 would probably be inside the floor or falling, which would skew the visibility and distance checks. I'll raise that teleport to 1.5 to match.

I should still confirm that GetPosition returns exactly where the controller places the player, with no eye-height offset. Otherwise the exact equality checks will fail.

The tests should pin down that the player starts on the spawn and can walk off it, and that death returns them to it.